The scene-building helper class uses cryptic one-letter and abbreviated names: the class is `B`, its prefab flag is `Prefab`, its ScriptableObject factory is `So`, and `GameData.Sfx` is similar. Callers across Prefabs, GameData and Scenes are hard to read. The helpers should get descriptive names so the builder code reads clearly, with behaviour unchanged.

Right now `B` is a static helper that creates GameObjects, UI elements and ScriptableObjects. It sets fields by name and wires UnityEvent listeners. The bool `Prefab` decides whether `On` adds a persistent listener through UnityEventTools or a plain runtime one. `So<T>` creates a named ScriptableObject instance. None of these names says what it does. `Prefab` especially reads like a prefab object rather than a mode flag. I'm renaming the class to `Builder`, the flag to `BuildingPrefab` and `So` to `Asset`. In GameData I'm renaming `Sfx` to `SoundEffect`.

This is a pure rename. The bodies stay the same, including the persistent-versus-runtime branch in `On`. Every call site has to follow: Prefabs, GameData, Scenes, and probably other files that use `B.` or `Sfx(`. Anything reflecting on these member names needs a look. `Set` takes field names as strings, but those are target fields, not these helpers. A compile of the whole project is the main check. Beyond that, a test should confirm that a Category prefab built with the flag set still gets a persistent onClick listener.